In the Eto language-text editor, saving to a path that cannot be written, such as a folder that does not exist, throws out of the Save click. The failure should appear as a message in the Rhino command line, and the editor and its text should stay intact. Reopening the editor should also start from a clean result and not inherit one from an earlier session.

The Save handler passes the chosen file name straight to File.WriteAllText with UTF-8. A missing directory, a denied path or a locked file makes that call throw, and nothing catches it inside the click handler, so the error escapes the editor. I will wrap only the write in a try/catch on System.Exception and report "Error saving file: " plus the message through RhinoApp.WriteLine. This matches how ReadControlTextFromFile now reports its errors. I will not rethrow or open another dialog, since the editor is already a modal dialog and a command-line note is enough. The catch changes nothing in textArea.

Show assigns DialogCulture and Owner on every call but never resets dialogresult. It looks like a static field, so a value left by an earlier session would probably leak into the next one. I will set it to true at the start of Show. A test should queue a path inside a nonexistent folder, click Save, and check that the area text is unchanged and that Close still hides the editor.